The probe for hiding and showing maps and buses no longer fits the current signature of `Services.Ausblenden.Anwenden`. It still passes the check flag by the old argument name `ein`, and that name seems to no longer exist, so the probe probably does not build. As a result none of its checks can run: the archive behaviour, the AI vehicle that comes back with its map, and the manual screenshots. The probe should build again and call `Anwenden` with the same meaning as before, with the check still switched off.

The probe calls `Services.Ausblenden.Anwenden` four times. Each call passes a folder, a list of entries that should stay visible, and a named argument `ein: false`. These calls cover the first hide step, the show step, the single pass that hides all maps and all buses except the replacement bus, and the reset before `optionen.png` is drawn. The parameter in `Anwenden` is probably now called `omsiPruefen`, so a named argument `ein` no longer matches and the compiler rejects each of these calls. The new name suggests the flag decides whether `Anwenden` first checks the OMSI installation, perhaps whether OMSI is running. That is an inference and worth a quick look at the method. The probe works on a test folder, so it must keep this check off.

I keep the named form and only swap in the new name. I could drop the name and pass `false` by position, but that hides what the flag means and would silently bind to the wrong parameter if the order ever changed. Keeping the name also makes the compiler flag any future rename again. The value stays `false` at all four call sites, so the probe's behaviour is unchanged.

Before I change anything I will search the project for other callers still using `ein:`. The intent is to touch only this file, so any other hit needs its own fix. The calls to `AllesEinblenden` and `Lesen` take no such flag and need no change. No new test is needed. The existing checks already pin down the behaviour: "ausblenden ohne Fehler", Dorf ending up in the archive and coming back, the KI_PKW car being reported in `Mitgenommen` with a count of 1, and every bus except the replacement bus being hidden in one pass. What I need to confirm is that the probe builds and these checks pass as they did before the rename.